In the spawn loop of RandomSpawner, the local names are misleading. The prefab index is called `aux`, and the value that becomes the world Z coordinate is called `randomY`, with a comment explaining the mismatch. Rename them so the code reads correctly without that comment, and keep behaviour identical.

The loop picks a random index into spawnPrefabs and stores it in `aux`, a name that says nothing about its purpose. It then draws a float in 0 to worldSize.x for X and another in 0 to worldSize.z. That second value is stored in `randomY` but passed as the Z component of the Vector3, and spawnHeight fills Y. A comment exists only to warn readers about this. The fix is to name things for what they are: `prefabIndex` and `randomZ`. Once the name is right the warning comment can go. I keep the comment about the terrain sitting at the world origin, because it still describes a real assumption.

This is a rename only. Random.Range calls, their ranges, spawnHeight, Quaternion.identity and the add to _spawnedObjects all stay the same. Both variables are local to the loop body, so nothing else needs to change. A test, if wanted, should check that spawned positions fall inside the terrain's X and Z extents and sit at spawnHeight.